In multiplayer, the knife icon and the blocked-knife icon on the HUD interfere with each other's fades. If one icon starts fading in or out while the other is still fading, the first fade is cancelled partway. That icon then stays stuck at a partial alpha. Its later show or hide calls check for an alpha of exactly 0 or 1, so they do nothing. The two icons should fade on their own without cutting each other off. Teardown that stops running HUD animations should also stop the blocked-knife fade.

Right now the knife icon and the blocked-knife icon share one coroutine field, multiplayerKinfeAnimIEnu. The knife fade-in stops whatever is stored there before starting `_FadeSectionEffect(multiplayerKnifeIcon, 1.0f, 0.01f)`. The blocked-knife show and hide methods do the same with `_FadeSectionEffect(multiplayerKnifeBlockedIcon, …)`. A comment even says the two icons share one slot, so starting either fade stops the other. This is the bug. Say the knife icon is mid-fade and the blocked icon is shown. StopCoroutine kills the knife fade and leaves multiplayerKnifeIcon at some in-between alpha. The show path only runs when `alpha == 0.0f`, and the hide path for the blocked icon checks `alpha == 1.0f`. So an icon frozen between those values no longer reacts to its own calls.

The fix is to give the blocked-knife icon its own field, multiplayerKnifeBlockedAnimIEnu. Its show and hide methods will stop and start only that field. The knife paths keep using multiplayerKinfeAnimIEnu, and the comment there should just say that a new knife fade replaces an earlier knife fade. I considered keeping one slot and instead snapping the old icon to its target alpha when it gets interrupted. That still ties two unrelated icons together, and they are meant to be visible at the same time. Separate handles are simpler and match how each fade already works on a single CanvasGroup-like target.

The cleanup method that already stops multiplayerKinfeAnimIEnu and sets it to null needs the same treatment for the new field. Without that, a blocked-icon fade could outlive a reset. Within one icon, a second call while its own fade is running still stops the earlier fade, though the alpha guards prevent most re-entry anyway. That behaviour is fine. I'm leaving the odd "Kinfe" spelling of the existing field alone to keep the change small.

A test should run a knife-icon fade-in, then trigger the blocked-knife show before it finishes. It should then check that multiplayerKnifeIcon still reaches alpha 1 and that the blocked icon also reaches 1. The reverse order should work too, and so should the hide path. It should also check that the cleanup routine clears both handles, and that no fade continues on the blocked icon after cleanup.